Several states in the main update and draw switches don't end their case before the next label starts. This affects DemoOutro, PVPEventFlip and SelectAlternateMonster in update, and DemoOutro, PVPEventFlip and the alternate-monster draw in draw. C# does not allow a case to run into the next one, so the game class does not build. Even read loosely, the intent is wrong: each state should only update and draw its own screen, not also set up PVP, gameplay or the IAP store.

In the update switch, the DemoOutro case calls democompletionmanager.UpdateDemoCompletionManager and then goes straight into the PVPMenuSetUp label. That label builds a new PVPMainMenuManager and sets Game1.gamestate to PVPMenu. PVPEventFlip runs into GamePlaySetUp the same way, and SelectAlternateMonster runs into IAPStoreSetUp. The draw switch has the same gaps. DemoOutro leads into the PVPMenu draw, PVPEventFlip into the GamePlay draw, and the pet-switch case (which draws the gameplay room and then the select-monster overlay) into the IAPStore draw. C# rejects a non-empty case section that can reach the next label, so this is a compile error. If it ran, every frame in those states would also rebuild another state's manager and move the game out of the current state.

The fix is to end each of those six sections with a break, as every neighbouring case already does. I considered goto case or return, but nothing in these cases looks like it means to chain into the next state. Each manager presumably changes Game1.gamestate itself when its screen finishes, the same way the setup cases do. A plain break keeps each state self-contained and matches the rest of both switches. I'm not reordering any cases.

After this, I should also check the other cases in both switches, beyond the hunks I'm touching, for the same gap. A test should put the game in DemoOutro, PVPEventFlip and SelectAlternateMonster, run one update and one draw, and confirm three things: the state is unchanged, no PVP, gameplay or store manager was constructed, and only the expected draw calls happened.